The layout enums eWindowsStyle, eDimension and eWindowOrientation each carry a block of alias members "the callers use under these names". Examples are Forty, Percent40 and KEY_WIDTH_400, all pointing at Percentage_40, and CaptionOnly pointing at PanelStyle. Some aliases mislead: LEFT maps to Horizontal, eFloat maps to Vertical, and eDefaultHeight is a 50 percent width value. Each enum should expose only its canonical members, and every caller should use those names.

Today every alias is only a second name for an existing value. CaptionOnly and OFFICE_2007_BLUE equal PanelStyle. Five, eSmall, FILL, KEY_WIDTH_950 and the rest equal one of the Percentage_* members. LEFT equals Horizontal, and eFloat and eWinOrientationFloating equal Vertical. Because the enum values are unchanged, dropping the aliases changes no runtime behaviour; it only changes what compiles. Some aliases actively mislead. KEY_WIDTH_50 maps to Percentage__5, KEY_WIDTH_250 maps to Percentage_25, and a "floating" orientation is really Vertical, so a reader of a call site gets the wrong idea. I keep NONE = 0 in eDimension and NotAssigned = 0xFF in eWindowOrientation, because those are sentinels and not duplicate names.

I could mark the aliases [Obsolete] instead. That would leave the confusing names around indefinitely, so I remove them outright and rewrite the callers. For example, the status bar setup uses Percentage_95, Percentage__5, Percentage_40 and Percentage_15. UIObjectDetailsManager uses Percentage_20, Percentage_25 and Vertical, and the N2 main form passes PanelStyle. The compiler will flag any caller I miss, so a clean build across the solution is the main check. The aliases are plain enum members, so ToString and Enum.Parse could see them, and persisted layout settings or resources might refer to them by name; those still need a look. A test should pin down that each canonical member keeps its numeric value, and that rewritten call sites produce the same layouts as before.